The unit info page in the generated scene has no way to open the unit's character page. Its button table wires add-stat, rollback, equip, power-skill and close buttons, but a character-info button on the page does nothing, and the character (persona) page itself is never declared in the SubUI layer. The found-unit page has the same gap. Players should be able to open a unit's character page from its info page and close it again, the same way the shared tooltip opens and closes.

Right now this part of the scene builder declares the unit info page's buttons through one string table. Each entry names a child path and a function, and the loop gives it a UISprite, BoxCollider and UIButtonMessage aimed at the info page. There is no entry for a character-info button. Nothing sets UnitInfoPage's charinfoPage field, and no PersonaPage object exists under "04 - SubUI". So even if the handler exists on the component, it has nothing to open. The tooltip right beside it follows the pattern I want: a disabled-at-start object declared with a leading "-", and a close button built with Button(...) that calls OnClose on it.

I will add "CharInfoButton: OnCharInfo" to the existing table. That way the button gets the same sprite, collider and message components as its siblings, and I don't write a separate Button call that might differ. Then I set UnitInfoPage.charinfoPage to "04 - SubUI/PersonaPage" with the "path; Component.field=target" form. After that I declare "-04 - SubUI/PersonaPage: PersonaPage" so it starts hidden, and give it a close button calling OnClose. The found-unit page (pack2, RandomSlotPack) gets its own CharInfoButton and charinfoPage pointing at the same PersonaPage. Both pages share one persona object, so I declare it only once, here, to avoid a duplicate object in the scene.

Edge cases: the persona page must be declared only once even though two pages reference it. It must start inactive, like the tooltip, so it doesn't cover the info page on load. It's probably worth a look whether PersonaPage expects more named children than "close". A test should check four things. The info page's CharInfoButton carries a UIButtonMessage with target set to the info page and functionName OnCharInfo. Both charinfoPage fields resolve to the same PersonaPage object. That object starts inactive. Its close button calls OnClose on it.